XML-based hand-history parsers currently report no tournament structures, because their TournamentStructures property returns null. Anything that adds a site's sit-and-go structures to its parser, or reads them back, fails for these sites. Each XML parser should keep its own list of structures, and subclasses need access to the loaded document and the loading helpers.

XmlParserBase currently returns null from TournamentStructures. The site manager is going to read the TournamentStructures resource and add each structure through site.TournamentStructures.Add, which probably passes through to the parser. Any site whose parser derives from this base would then throw a null reference when that happens. The fix is a private List<TournamentStructure> that is created with the object and returned from the getter. That gives each parser its own collection that callers can add to. Returning a fresh list on every call would not work, because the additions would be lost.

Concrete XML parsers such as CakeParser need to do their own loading and walk the document. So I am making Load, LoadWithoutRootElement and TempFileName protected instead of private. I am also adding a protected read-only Document property that returns _doc from the last successful load. The caching rule stays as it is: a load only happens when _doc is null or the file name has changed.

A test should check that TournamentStructures is never null on a new parser. It should also check that a structure added through the property can be read back.